The main window cannot reliably find files that sit beside the program. The run directory it stores is built from the assembly's code base, which is a URI rather than a plain folder path. Anything that looks next to the executable, such as the map works folder or the recordings folder listed in the equipment settings, can then miss its files. The run directory should be the real folder the program runs from. The map selection dialog should also keep opening, creating and reopening maps as before.

Today `BackInfo.PathRunApplication` is set to `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase is a "file:" URI, so the directory name keeps the scheme and is not a usable file system path. `PathWorks` is built from it, and the new equipment settings form combines `PathRunApplication` with a folder name to look for numbered recording files. Both need a plain directory. I'll use `AppDomain.CurrentDomain.BaseDirectory` instead. It already gives the application's base folder, so no URI parsing is needed. BaseDirectory probably ends in a separator, so `PathWorks` picks up a doubled separator before "/MapApplication". Windows probably tolerates that, and `Path.Combine` in the settings form copes with it. I should still check any code that compares these paths as strings.

The map management call also has to match the selection dialog's current shape. Its second argument becomes ".any" where it was "/Perfiles"; what that argument means is unclear, so it needs a look in `SelectItemFP`. The `GestionMapStates` members are now `New`, `Open` and `Inerte`, which replace `CreateNew`, `OpenNew` and `OpenLast`. Each case keeps its behaviour. New creates a job with the entered name, Open loads the selected item, and Inerte only acts when a job was open before (`tempo`).

A test should check that `PathRunApplication` has no "file:" prefix and points to an existing folder. It should check that a recording placed in the named folder beside the program appears in the antenna list. It should also check that each dialog result leads to create, load or the reopen path.